In PoslovniProstorStructure, the calculated field that holds which kind of business premises we have is called "ostalitipovi" ("other types"). It actually stores the overall classification: with address, without address, or neither. The address-check helper also carries an odd leading underscore. Both names mislead anyone reading how the request item is built, so they should state what the code really does.

DetermineTip calls _ImaAdrese and ImaOstalihTipova. When only one of the two is true, or neither is, it stores SAdresom, BezAdrese or Nijedan in the field ostalitipovi. Later, the code that builds the address item switches on that same field to decide between an AdresaType and a string. So the field is the final classification of the premises, not "the other types". It sits right next to ImaOstalihTipova, which really is about other types, and that invites confusion. The underscore on _ImaAdrese fits no naming pattern I can see among the neighbouring methods. I'm renaming the field to tip and the method to ImaAdrese, which matches ImaOstalihTipova.

This is a pure rename with no change in behaviour. The field gets written in three places in DetermineTip and read in one switch. The method is called once. All of those need updating together. Both members are private, so nothing outside the class should be affected, but I'll still search the project for any other use of ostalitipovi or _ImaAdrese before building. No new test is needed. The existing behaviour for each address/other-type combination should stay exactly as it is.